The article data the service hands back for a list of codes is missing fields that clients now need: the SAT/CFDI product key (CVE_CFDI), the date the article last changed (FEC_CAMBIO) and the article image (IMGBIT_ART). Without them, clients cannot fill the CFDI key on invoices, tell which articles have changed since their last sync, or show product pictures. Both places that build this per-code article list should return these three fields alongside everything they already return, one row per requested code, for articles that exist in tblcatarticulos.

Both spots work the same way today. They walk dtCodigos, run a select against tblcatarticulos for each COD1_ART, and copy every returned row into dtArticulos with ImportRow. The column list runs from COD1_ART through EQV_IMP2 and ends with ES_ANTIBIOTICO. It has no CVE_CFDI, FEC_CAMBIO or IMGBIT_ART, so the client never receives them.

Adding the three names to the select is not enough. ImportRow only carries values for columns that dtArticulos already has in its schema. Anything else in the source row is silently dropped. I would have to find where dtArticulos gets its columns, probably further up in each method, and add the new ones there. If I missed one spot, the field would quietly come back empty. Replacing the copy loop with dtArticulos.Merge(dtTmp) avoids that. With the default missing-schema behaviour, Merge adds any columns it does not find, so the result follows whatever the select returns. That also removes the inner loop. I'll put CVE_CFDI next to the other CFDI-related columns and append FEC_CAMBIO and IMGBIT_ART at the end.

Merge behaves differently from ImportRow in a few cases, and I need to check them. If dtArticulos has a primary key, rows with matching keys are updated instead of appended. A code repeated in dtCodigos would then collapse to a single row. Without a key, each returned row is appended as before. If a column already in dtArticulos has a different data type from the one the query returns, Merge throws instead of converting. So I need to check how dtArticulos is declared in both methods. IMGBIT_ART is probably a binary column, so its value comes back as a byte array. That can make the serialized reply much larger when many articles have images, and the client binding's message-size limit has to allow for it. FEC_CAMBIO and the image may be null for older articles. The reply should carry those as empty values and not fail. A code with no matching row still contributes nothing, as it does now.

The two blocks are near-duplicates, and I'll change them the same way so they don't drift apart. Callers that read dtArticulos by column name or position probably need a look, to confirm that the added columns don't break anything that expects the old shape. Clients that deserialize the result may also need updating before they can use the new fields.

A test should call the service as it is hosted, on an article it inserts itself with a known CVE_CFDI, a FEC_CAMBIO and a small image. It should assert that the returned data has exactly one row for that code and that the three new fields hold those values, with the image bytes intact. It should also check that existing fields such as DES1_ART and ES_ANTIBIOTICO still come through. A second case with an article whose image and change date are null should confirm that the call still succeeds.